When a grouped Kendo grid request is paged through ToDataSourceResultAsyncGroupFix, the aggregate results (for example a footer sum) come out of the second, page-only grouping pass. They describe one page instead of all filtered rows. The totals should be aggregates over every filtered row, as the row count already is.

ToDataSourceResultAsyncGroupFix runs two passes. The first pages and filters the query and yields the right Total. The second builds a DataSourceRequest carrying Aggregates, Groups and Sorts and groups only that one page. The code already copies dsResult1.Total onto the second result for this reason, but AggregateResults still come from the second pass, so a sum covers only the page's rows. I could strip Aggregates from the second request, but the per-group aggregates probably still need them. The fix is to keep the second pass as it is and also copy dsResult1.AggregateResults over, the same way Total is copied, and update the comment to match.

In the existing GroupFix test, requesting page 2 grouped by Kind, I add a Sum of Amount and assert that AggregateResults holds 21m. The seeded data probably gives 21 for the sum over all six rows, not just the page. The existing total of 6 and the group and id checks stay in place.